On the name-entry screen for the online ranking, submitting a score shows "DATA RECEIVED!!!" even when the server cannot be reached. The player is told the score was saved when it was not. A failed request should show a connection error instead. The screen's text-field layout should also be computed without reading the screen from the constructor.

After the request finishes, the submit coroutine in ManejadorPantallaIntroducirDatos yields on the WWW and then always sets TextoMensajeConectando.text to "DATA RECEIVED!!!". It never checks w.error, so a refused or failed connection looks like success. I will branch on w.error. When it is null the message is set to "DATA RECEIVED!!!". Otherwise it becomes "CONNECTION ERROR!!!". The check has to come after the yield, because the error is only known once the request completes. A non-null WWW object says nothing about whether the request succeeded, so testing it would not help.

The constructor also reads Screen.width and Screen.height to size and place the text field. Unity does not allow Screen access in a MonoBehaviour constructor, so I move those four assignments to the top of Awake, before anything else runs there. The other screen-reading components get the same move. A test should stop the server, press BotonSubmit, advance a frame, and assert that "CONNECTION ERROR!!!" is shown and "DATA RECEIVED!!!" is not.